The message class can only look up texts by string ID. The profile-buffer read commands need typed access to their "cancelled" and "no data" notes. They also need a way to find the longest of several messages, so that a summary lines up in columns.

Today the message class has GetMessage, which takes a string ID, and HasMessage, which is true when a lookup returns something other than the ID itself. There is no typed way to name a message. There is also no helper to measure several messages at once. The profile-buffer read needs to report a cancelled read and an empty read, and callers want to name those messages as members rather than as loose strings. Aligning a summary in columns needs the width of the widest label, and every caller would otherwise loop over GetMessage itself.

I am adding a small enum, TextIds, whose member names are the resource keys (IDS_CANCELLED, IDS_NoData). An overload of GetMessage takes that enum and forwards ToString() to the existing string lookup. The member names must therefore match the resource keys exactly, including case. The overload resolves unambiguously against the string version. GetMaxStringLength takes a ParamArray of IDs and returns 0 for none. It measures whatever GetMessage returns, so a missing key counts by the length of its ID. The resource entries probably still need checking. Tests should pin down that the enum lookup equals the string lookup, the max over several IDs, and 0 for an empty call.